The touch-screen battle item window has no test coverage for two behaviours players rely on. When the window opens with five items, the selection cursor should land on the middle entry (index 2), not the first or last. An item should not be offered as selectable when a character's equipment state rules it out. Here that means a command-linked item is blocked while the related equip slot is occupied, and allowed again once the slot is empty. Both behaviours need locking down with a regression test so future changes to the touch UI cannot break them silently.

The existing tests in this area cover equipment paging: building the page list through reflection and checking which item ids end up on which page. Nothing checks the touch `BattleItemInfomationController`. The cursor position after `ShowUseSelect` and the result of `IsSelectableItem` are both untested. I am only adding a test, so the test has to build enough of the controller's world for the real code paths to run.

To do that I put a window GameObject with a "view" child and a `DescriptionHelper`, then add the controller. Its private fields `selectCursor`, `contentList`, `equipContentList` and `equipList` have no public setters, so I fill them by reflection. `OwnedItemData` and `PlayerCharacterParameter` need an IL2CPP-backed instance, so I use a small local helper that allocates a native object and wraps it. The alternative would be touching production code to add test hooks, and I would rather not do that. I then call `Inialize`, `ShowUseSelect` and one `EngineLoop.Run(1)` tick so any deferred layout or coroutine runs before `UpdateController`. Then I assert `cursor.select` is 2 for five items.

For selectability, I build a character whose `equipSlotTables[9]` has `MaxSlotIndex` 0 and whose `EquipItemList` holds one item. I give the candidate item a `MetaCommand` with Id 9, which probably ties it to that slot. The test should show the item is not selectable while the slot holds something and becomes selectable once that entry is set to null. That pins the dependency on slot occupancy, not just on the item's command id. How the controller maps command id to slot still needs a look when I write it, to make sure slot 9 is the one consulted.